The debug log files that the bank integration writes after each card transaction, such as returnbank1.txt and returnbankgh1.txt, contain only the "SOFTPOS测试日志" marker and never the terminal's reply. That makes them useless for diagnosing transactions. They should hold the reply followed by the marker.

At the moment ls_str_out is cleared before the native call. The code then checks for returnbank1.txt and returnbankgh1.txt and writes `ls_str_out + "SOFTPOS测试日志"` into them. Only after that does it copy the reply out of outBuffer. So at write time ls_str_out is still empty, and the files hold only the marker. The cause is just ordering. I'll move `ls_str_out = outBuffer.ToString()` to right after the try/catch around the call, before the file handling. The later Substring(0, 2) retCode check then reads the same value as before. Keeping a separate variable for the log would duplicate state for nothing.

The same ordering fault appears in the other bank adapters (ls_str_in, ssqq, pp_str_in, ResponseData, le_ConsumeSum). Each needs the same reorder, and its comment should be updated to stop describing the old empty-file behaviour. A test should check that after a call, the log file starts with the reply text and ends with the marker.